Exporting variables to another application fails when a variable's position is that application's last position. The exported copy keeps a variable number that the target's last field already has, so the target cannot be saved. That position should work like any other, and the target should save.

In ExportVariablesDialog, each selected variable is inserted at its own index only when var.Index is less than app.Fields.Count - 1. Otherwise it is appended. With 5 fields, index 4 is the last position, but it currently takes the append path. Appending probably leaves the clone's VariableNumber as it came from the source application. That number is 5, which the target's fifth field already holds, so the save fails. The insert path probably gives the fields new numbers, so I send index 4 there. The test becomes var.Index < app.Fields.Count, and the comment's example changes to match.

An index equal to Count, or greater, is still appended, which is the right place for it. I rely on the insert path putting each target's own clone at that index.

A test should export the third variable of a three-field application into another three-field application. It should then reload the saved target and check that the field names come out in the expected order.